Callers throughout the invoicing and address editor code still reach the delivery-address entity by its older German names. They read the key as a delivery-address id and call loader and combo-box methods under other names, so those calls no longer compile against AddressBookEntry. AddressBookEntry should answer to those names again, with unchanged behaviour, so the callers build without being rewritten one by one.

Today AddressBookEntry exposes its key as Id. Loading the entries for an address goes through LoadByAddress, and filling a combo box goes through BindComboBox. The callers are probably in the address editor, the settings control and the business classes, which now alias AdressListItem to this type. They use other names: LieferanschriftId for the key, and LoadForAddress, LoadList, GetLieferanschriften, A and FillCombo for loading and binding. I could rename every call site instead. But ContactPerson, TaxRate, TaxCode and AccountEntry are getting the same kind of forwarding members, so thin aliases on the entity keep the approach consistent and the call sites untouched.

The key alias is read-only and only returns Id. I mark it NotMapped so the mapping does not try to treat it as a column. Each static alias simply forwards to LoadByAddress or BindComboBox, so it behaves exactly like the method it wraps. The odd single-letter A is unclear, but callers apparently use it, so I keep it. A test should check that each alias returns the same list as LoadByAddress for a given address, that FillCombo binds like BindComboBox, and that LieferanschriftId equals Id.